The waypoint path setup in Place builds its transform arrays with redundant parentheses around the array size, in both the forward and the "Backward" paths. As part of a wider readability cleanup, this should read cleanly, with no change in behaviour.

In both path-building blocks of Place, the code collects waypoints and sorts them with Array.Sort so that the order does not depend on hierarchy traversal. It then allocates a Transform array whose size is written as wp.Length inside extra parentheses, and copies each waypoint's transform into it. The parentheses do nothing, but they make a reader wonder whether some arithmetic was meant there. I'll write the size plainly as wp.Length in both places so the two blocks stay identical apart from which waypoints they gather.

This is a pure syntax tidy-up. The allocated length, the copy loop and the sort are unchanged, so the resulting paths must be the same. This Place cleanup sits with other readability edits: typo fixes in deviation variable names, clearer local names in Bonuses, and a renamed colour field in the tutorial. None of these should alter behaviour. No new test is needed beyond confirming that the project compiles and that a forward path and a backward path still come out in sorted order.